After the cloud subaccount is verified, the account panel should show the quota summary and the balance as display-ready text, with the balance written as yuan to two decimals with a ¥ sign. When the account is cleared, both fields should show as empty text, never as blank nulls.

Today, once `VerifySubaccountAsync` returns, the `Show` callback stores `sub.Display()` in `SubaccountSummary` and stores the raw number `balanceCent / 100m` in the nullable `BalanceYuan`. How the balance looks is then left to the binding or a converter. On the clearing path, `Clear` sets both properties to null. I want the view model itself to produce the display text. So I set `AccountQuotaText` from `sub.Display()` and `BalanceText` from the balance formatted as ¥ with `0.00`. On clear, both get `string.Empty` instead of null, so the bindings always receive a string. Formatting here, rather than in a XAML converter, keeps one clear place that owns the format, and it is easy to unit test.

The marshalling stays as it is: call directly when `_dispatcher.HasThreadAccess`, otherwise `Post`. The property declarations and the XAML bindings have to move to the new names, and any converter that was formatting `BalanceYuan` probably becomes unused. I still need to check whether the `0.00` format follows the current culture's decimal separator. A test should pin these down: a 1234-cent balance gives "¥12.34", the quota text equals `sub.Display()`, and after a clear both are empty strings.